Users who only have read access to a block cannot open the edit dialog for a value property or a reference property. This edit command is the default command for those items, so for them opening the item does nothing useful. They should be able to open the dialog to view the property. Users without any access should still be kept out.

Right now ValuePropertyCommandsEditCommand and ReferencePropertyCommandsEditCommand both carry CommandRequiredAccessRight(AccessKind.Write). Both are also marked DefaultCommand and open a dialog through GenericUpdateViewWithDialogCmd. So a user without write rights probably gets the default action blocked, even though the dialog is also the only place to look at the property's details. I will lower the required right on both to AccessKind.Read.

I could add a separate view-only command instead. That would duplicate the dialog wiring, and the default slot would still point at a command readers cannot run. The risk in lowering the right is that saving could slip through. I still need to check that the dialog, or the update path behind GetExecuteAsync, applies the write check when changes are committed. Otherwise a reader could change the property.

This fits the wider cleanup of access kinds happening alongside it. Export checks now report AccessKind.Export, and the drag-and-drop target rights move from Write to Create. The other property edit commands may need the same treatment; that still needs a look.

Tests should pin down four cases for both property types: a read-only user can run the default command, a user with None cannot, a write-capable user is unaffected, and a read-only user cannot persist an edit.